In the Fabric Warehouse T-SQL parser, ALTER PARTITION FUNCTION, DROP AVAILABILITY GROUP and DROP XML SCHEMA COLLECTION come back as nodes holding only raw statement text. No names or structured details are filled in. These statements should parse into fully populated nodes, so callers can read the function name and alter type, the group name, and the collection name.

In AlterStatementParser2, ParseAlterPartitionFunction, ParseDropAvailabilityGroup and ParseDropXmlSchemaCollection are one-line readers. Each one calls ParseStatementText with a fresh node built from LookAheadToken.TextRange. That means the node gets a type and a text range, but the name and other parts are never parsed. These methods share their names and signatures with readers in the base parser, so they hide the base versions, which probably do real parsing. The cause is this shadowing, not missing grammar.

I will delete the three overrides and let the base readers run. I won't patch each text reader to parse more itself, because that would copy logic the base already has. I should check that the return node types still match: AlterPartitionFunctionNode, NamedFlagStatement and WrappedStatement. The other text readers nearby, such as ParseAlterDatabaseSet and ParseCreateGeneric, stay as they are. A Fabric test should parse all three statements in one script. It should pin the partition function name "pf" with alter type SplitRange, the availability group name "ag", and the collection's object name "c" from dbo.c.